Several pages and the web service do not respect the rights and ownership rules that the rest of the application enforces. The document preview returns the PDF, by inbox hash or by document id, to users who lack the inbox right or the view right of a restricted folder. Answering a restricted step works without that step's right. A history entry can be cancelled through a different document's page. Note text containing markup is rendered as markup instead of plain text. The service also accepts a public property name as a command. All of this should be fixed and covered by the integration tests.

These integration tests drive the running web server through Get, Post, Service and Save, plus WebClient downloads. Today they mostly check the happy paths. The preview test downloads the PDF by inbox hash and by document id and compares the bytes. The steps test answers an open step and sees the next one open. The history test saves a note, cancels it and reads the history page. None of them asks what happens when the visitor should not get the answer. The fixes in the pages and the service need tests that would fail against the current behaviour.

The simplest way to take away the visitor's rights seems to be creating a group. As I understand the rights model, a visitor counts as admin only while no group exists, so saving a group named "Empfang" turns the anonymous visitor into an ordinary user without any rights. For the inbox preview that means no "inbox" right. For the document preview I also set userights = 1 on the "Verträge" folder, so the folder is restricted and the visitor lacks its view right. In both cases I assert that the downloaded bytes are not the PDF's bytes. I don't pin an exact error body, because that is up to the page and asserting on it would make the test brittle.

The restricted step follows the same pattern. I set userights = 1 on "Rechnung sachlich geprüft", create the group, and post Action_SaveSteps with that step checked. OpenSteps must still return that step alone. The tricky part is that the existing flow continues afterwards and expects the same post to succeed. So I keep the groupid from Save's data2 and delete the group through the service's delete command. That makes the visitor admin again and the rest of the test runs unchanged. If the delete didn't restore admin status, the following assertion on "Rechnung bezahlt" would catch it.

For cancellation, the page currently takes PageActionParameter as a doclog id and probably marks it storniert without checking which document it belongs to. I file a second document into "Verträge" with FileDocument and take the single entry of its history. I post Action_Storno with that id through the first document's page and assert that storniert on the entry is still 0. In the same test I post a note containing a bold tag and assert that the returned page contains the escaped form, "&lt;b&gt;Frist&lt;/b&gt;". That shows the note is printed as text. The existing checks for "Termin vereinbart" and "Storniert" on the history page stay as they are.

The service dispatches commands by name, probably through reflection on its public members. That would let "get_AuthUserId", a property and not a command, be reached through the cmd parameter. I expect the rescode WRONGPARA for it, which is what the service uses for unknown input. I add that check next to the existing licence message check, where the service is already exercised with odd parameters.

Nothing outside this file needs changing for these tests, apart from the fixes they exercise. They rely on the existing helpers Save, Folder, Step, OpenSteps and FileDocument. The thing to watch is ordering. Each new check that creates a group either sits at the end of its using block or removes the group again, though in the inbox test the get_inboxdelete assertion after the using block still runs against a non-admin visitor.